When a user picks a saved display colour set, the layers of files opened afterwards should be drawn in that set's colours. If no set was saved for the exact file name, the set saved for files with the same extension should apply instead. This behaviour has no regression test today. It matters because users expect their chosen colours to carry over to newly opened files, and a silent regression would undo their customisation.

The drawing test class exercises layers, views and DXF export. Nothing checks that a chosen user preference set actually reaches the layers of a view opened later. Going by the comment I plan to put in the test, preferences are looked up by file name and, when no entry for that name exists, by the file's extension. That fallback is the easiest part to break quietly. I want a test that saves a DisplayUserPrefs containing one ViewPrefs. It is keyed by extension ".KOO" and file name "other.koo", and its LayerPrefs for "x_DrawPoint" carries a green LayerStyle. The test writes it through Serialization.SetSettingToFile into the application-data folder under dortavel/GeoSuite/Drawing as geosuite_test.dat, then selects it with _f.Call("SetUserPrefs", "geosuite_test").

Next I create a throwaway Form and add a DrawPoint layer named from its handle, starting with a default LayerStyle. I add a view for "new.koo", a name with no saved entry, so only the extension can match. The lowercase name against the uppercase ".KOO" also probably tests case-insensitive matching. The assertion is that layer.GetStyle().GetDrawColor() becomes Color.Green. The layer key prefix "x_" in the saved set differs from the window handle, so matching probably works on the type-derived suffix; that needs a look if the test fails. Afterwards I remove the view, reset the prefs to null and delete the file so other tests see a clean state. Cleanup is not in a finally block, so a failing assertion would leave the file and the prefs selected.